The test classes each carry their own identical copy of the helper that clicks a message-box button from a timer. One copy is Friend and one is Private. Any fix has to be made twice, and new test classes end up copying it again. The helper should live in one shared place that every test class can use.

MigrationTests and AccessoriesAndCADTests each define Answer the same way. It starts a Timer with a 100 ms interval, and on each Tick it walks Application.OpenForms looking for a Button whose text, with "&" stripped, equals ButtonText. It stops the timer, calls PerformClick and returns. The only difference is visibility: Friend in MigrationTests, Private in AccessoriesAndCADTests. The Friend one suggests some other class may already call MigrationTests.Answer, so I still need to check for qualified calls like that.

I could keep the Friend copy in MigrationTests and point the other class at it, but then one test class would depend on another. The TestEnvironment module already holds shared setup such as Root, so I'm moving Answer there as a Public Sub. Because module members are in scope without qualification, the existing unqualified Answer(...) calls in both classes should keep compiling unchanged. The behavior stays identical, so the existing dialog-driven tests are the check: they should still click through and not hang.